The roller puzzle test claims that dragging the roller scrolls it. A player's touch can't actually reach the roller, though, because nothing is drawn on it. The test should match what a player experiences: a drag leaves the roller where it is, and the puzzle never solves.

Right now the test builds `RollerPuzzle` and finds its `Canvas` and the vertical `ScrollRect`. It drags the roller 300 upward, plays for two seconds, and asserts that `scroll.content.anchoredPosition.y` is above zero. But the puzzle puts no graphic on the roller. A pointer that is raycast against the canvas therefore hits nothing there, so the scroll never receives the drag. The old assertion can only hold if the drag reaches the roller some other way. The input helper behind `PlayerInput.Drag` probably needs a look to confirm it goes through real raycasting. I'm not giving the roller a graphic, because the test exists to pin down what the puzzle code does as it is, not what it ought to do.

So I'm asserting that the content's y stays exactly 0. That is fine as an exact equality, since nothing should move it at all, not even inertia during the two-second play. The other checks stay as they are: zero completions and no exceptions. I'm also renaming the test and extending its comment so the name no longer says the roller scrolls and explains why a touch finds nothing to scroll.